The on-screen word display in Pantalla is harder to read than it should be because some local names say something other than what they hold. The value returned by Listas.Dijo is called "quien", though it is the "said" label, not the speaker. The impact length is called "quedan", as if it were time remaining. There is also a pointless cast on the shake offset. Tidy these so the code reads truthfully, with no visible change on screen.

In MostrarDicha the speaker is nombre, and the text Listas.Dijo(Plugin.Ingles) returns is the verb that follows it, in the chosen language. Storing that verb in a variable called quien invites someone to think it is the person. I'll name it dijo to match the call that fills it. The comment above it, about the "who" part being drawn smaller, still describes the header line as a whole, so it can stay. In the animation code, quedan holds 0.45 s for a word or 0.3 s for the list. It is the full length of the impact decay, used as the divisor in golpe = Clamp01(1 - t / quedan), not what is left. duracionGolpe says that, and it agrees with the comment next to it.

The (Vector2) cast on UnityEngine.Random.insideUnitCircle does nothing, since that property already yields a Vector2. Multiplying it by a float still gives a Vector2 for anchoredPosition. These are purely local renames and a cast removal, so no other file needs to change and behaviour must stay identical: the same strings, scale and shake. There isn't much for a test to pin down beyond that. A compile check and a quick look that a said word and the list still pop, fade and shake as before is enough.